The production detail report code reads its shared settings through module names (AppGlobals, ExportColumns, Definitions, ReportSettings, IniFileAccess, BaseReportForm) that do not match the modules the rest of the application and the test harness use. The harness initializes and reads the company code and database connection through FK01, so the report queries may not see that state. The report code should go through the same shared modules as everything else: FK01 for globals, FK12 for export column and sort settings, FKDef for definitions. It should build in the same project and run under tests with no change to its SQL or output.

Today the cell-definition code builds its production-data query from several module-qualified globals. It takes the company code from AppGlobals.gstrKaiCd and doubles its single quotes. It builds the select list from ExportColumns.gusrFK12_ColSelect. The ORDER BY comes from up to three entries of ExportColumns.gintFK12_SortCol and gstrFK12_SortType, then B.DATA_NO, then B.LINE_NO unless a user key already uses it. The query runs through AppGlobals.gcnnMain.ExecuteAdapter. Further down, the display defaults use Definitions.genmZeiSansyutu.Denpyo.

The trouble is that these qualifiers do not match the names the rest of the project uses. The tests call ProgramRunner.InitFK01 and then read and write data through FK01.gcnnMain. So the connection and company code the report needs probably live on FK01, and sort and export settings on FK12. Reading them through other names either does not compile, or reads a separate copy of the state that was never initialized. In the second case gcnnMain could be Nothing at query time, and the company filter would be empty.

I could add thin forwarding modules named AppGlobals, ExportColumns and so on that point at FK01 and FK12. That keeps this file untouched, but it adds a second way to reach the same globals, and those copies can drift apart. The simpler fix is to qualify every reference with the real module: FK01 for gstrKaiCd, gcnnMain and the other app-wide values, FK12 for the FK12 column and sort arrays, and FKDef for the genmZeiSansyutu enum. This is a rename of qualifiers only. The quote doubling, the loop over sort indexes 0 to 2, the skipping of blank keys, the trailing-comma layout before B.DATA_NO, the Trim check that avoids listing B.LINE_NO twice, the error message on a negative adapter result, and the ZeiSyutuHou default of Denpyo all stay exactly as they are.

The same rename has to happen wherever these names appear. The other CellDefinitions partial builds its H.KAISYA_CD filter, its 完成品 category sort labels from gstrHIN_BNR1 through 6, and its adapter call through ReportSettings, so those move to FK01. ProductionDetailForm writes its export-format file using ReportSettings.gstrMyTmpDirNm and a With ExportColumns block. It also saves column widths through IniFileAccess.Com05_IniSet and inherits BaseReportForm. Those move to FK01, FK12, Com05 and FRM_COM01_001. With a plain module name as the target may not be accepted by the compiler, so I will drop that With block and qualify each member with FK12 instead. I still need to check the rest of the project for any remaining uses of the old qualifiers.

There are edge cases to keep intact. The select list must never be empty, because the fixed columns end with a comma. The sort arrays must have at least three entries, or the loop and the LINE_NO check will index past the end. Neither depends on the module name, but both now rely on FK12 being filled by whatever sets up the export settings, and I need to confirm that code writes to FK12 and not to some other holder.

A test should call InitFK01, insert a header and detail row under company '0001', and set FK12's column list and sort keys. It should then check that the query returns those rows and excludes rows from other companies. It should also confirm that B.LINE_NO appears only once when a user key already sorts by it, and that a company code containing a quote does not break the SQL.